The battle panel's pop action keeps its own "showing" flag and quietly falls back to its own object when no panel is set. This duplicates what the pop animation already tracks and hides wiring mistakes. The action should be leaner and need an explicit panel. Popping up during the shrink must still leave the panel visible.

Today popup sets isShowing, activates thePanel() (panel, or this gameObject when panel is unset) and calls BBPopupper.lerpPop. unpop clears the flag and runs lerpUnpop. Its completion deactivates the panel only if isShowing is still false, so a popup mid-shrink keeps the panel. The tween helper already keeps the latest tween per key and stops older ones from writing. A new pop on the same transform probably takes over from the shrink, which makes the flag redundant. I want to rely on that single mechanism rather than keep a second copy of the state. I will also require panel to be wired rather than guess at gameObject, in line with dropping silent fallbacks elsewhere.

Before I do this, I still need to check BBPopupper. lerpPop and lerpUnpop must share the same key, and a superseded unpop must not fire its completion. If it did, the panel would vanish after a re-pop. Every scene using this component needs panel assigned, or it will now throw. Any reference to the public isShowing field needs a look too. A test should pop, unpop, then pop again mid-shrink and confirm the panel ends active. A plain unpop should end inactive.